When a bookmark import in BookmarkImportProcessor throws an exception, the processor can still return 0, which callers read as success. This happens, for example, when no processing function is configured. The failure is only written to log4net. Any exception during the import should come back as a distinct non-zero failure code so callers can tell that the import failed.

Today the method works through a chain of guards. It returns -1 for a null bookmark list, -2 for an empty one, and -3 through -6 for a missing bookmark manager, device service, active device or device id. Otherwise the code comes from FuncProcess. If FuncProcess is null, the null-conditional invoke gives a null int?, and reading .Value throws. The catch block only logs to log4net, and iReturn keeps whatever it held at the throw. On that path it is still its initial 0, so the caller sees success. Other exceptions raised before a code is assigned end the same way.

The smallest fix that covers every exception is to set a dedicated code in the catch, so I choose -7. I do this instead of only guarding FuncProcess for null. That guard would fix one path but still leave other exceptions showing as success. I also update the comment that lists the codes. Logging stays in log4net as before. A test should set FuncProcess to null on an otherwise valid setup and expect -7. It should also make FuncProcess throw and expect -7.